When an imported window is wider than its wall, its symbol is shrunk to fit. Its recorded width still holds the old value, though. Its hole, dimensions and saved width therefore disagree with what is drawn. The window should report the same fitted width everywhere, so that saving and reopening it stays consistent.

In this code path, when `optObj.Windowwidth` exceeds `wallLongline`, I keep the old width in `m_tempwidth` and set the local `current_X_Width` to two thirds of the wall length. I then call `optObj.scale` with the ratio of that width to `optObj.Window.BodyRect.Width`. Only the symbol's geometry is scaled. `optObj.Windowwidth` keeps the original, too-large value. Anything that reads the window's width therefore sees a width that does not match the symbol, and that probably includes the hole cut in the wall, the dimensions and the width written to file. The comment says this mirrors dwgmove, but it stops short of putting the shrunk width back on the window.

The smallest fix is to assign `current_X_Width` to `optObj.Windowwidth` before scaling. Adjusting each consumer separately would leave the mismatch in place. The scale ratio still uses `BodyRect.Width`, so setting the field first does not change the scaling. Windows that already fit keep this branch skipped. A test should import an old record wider than its wall and check that the saved width is the fitted value rather than the original.